The chart view picker above the home page charts misbehaves. Before it is opened it lists only the current view. When a user picks a view with the keyboard, on some runtimes the choice is never applied. A view whose saved layout has no filter still shows the previous view's filter, so its numbers are wrong. On Mono, the top and bottom charts also share their settings, so the view chosen for one chart is not kept for that chart at the next start. The picker should always list every chart view with the active one selected. Each view should show its own data, and each chart should remember its own choice across restarts.

Right now, applying a chart view sets the table name and display text on _chartControl and clones the stored layout into it. It then clears _chartViewComboBox and puts back only that view's name. The full list of HomePageModule.Charts appears only in the DropDown handler, which refills the list and restores the selection by comparing the display name. SelectionChangeCommitted reads Charts[SelectedIndex] without any bounds check, sets ActiveView, refreshes the data and saves the settings.

The wrong data has a simple cause. CloneView only replaces what the layout contains. A layout saved without a filter therefore leaves the Filter and FilterString of the view shown before in place. I will reset both, to a new FilterParameter and an empty string, before cloning, which means adding the BrariVan.Utility.Filter using. I prefer this to teaching CloneView to clear missing parts, because that method probably has other callers that rely on the merge.

For the list, I will write one FillChartViews method and call it both when a view is applied and on DropDown, so the picker is never a single-entry stub. It selects the entry by comparing GetChartViewName(chartView) with _activeView rather than by display name. Two views can share a name, and the old SelectedItem-by-name restore could then land on the wrong one. The refill goes inside BeginUpdate/EndUpdate. If the active view has been deleted, nothing gets selected and SelectedIndex stays at -1. The commit handler must therefore bail out when the index is below zero or not below Charts.Count, instead of throwing.

The keyboard case comes from runtimes that only settle the choice when the list closes. I will also hook DropDownClosed to the same handler. A normal mouse pick then fires the handler twice, and closing with Escape fires it with nothing changed. So the handler compares the chosen view's name with _activeView and returns when they are equal. That keeps the refresh and SaveComponentSettings down to once per real change. Setting ActiveView re-enters FillChartViews, which rebuilds the items from inside a combo box event. That seems harmless, but it needs watching.

The shared settings come from Mono's ApplicationSettingsBase, which leaves the settings key out of the context it hands the provider. The top and bottom charts differ only by UserSettingsKey, so they collapse into one entry. I will override Context in the partial HomePageChartSettings so the key is put into the context, or an empty string when there is none. Whether our settings provider actually reads "SettingsKey" from the context, and where, still needs a look. If it does not, the provider changes too. I will also name the combo box "chartViewComboBox" so tests can find it through Controls.Find. The panel combo boxes elsewhere get names for the same reason.

A test should start the client host with a temporary settings file and check that the top chart plots the configured query. It should then open the picker through OnDropDown, choose a different view, commit it, and check the plotted points against the database. After a second start, DefaultTopChart should equal the chosen view's module, type, name and render type. Further tests worth adding: a filtered view followed by an unfiltered one should show the unfiltered counts, and a DropDownClosed with no change should neither refresh nor save.